The contract class DogovorInfo is missing much of the state and behaviour that the rest of the system needs from a contract. It cannot read or save its linked big-data record. It does not keep a copy of its main collateral. It cannot find its master contract, the sub-contracts of its scheme, or the contracts that prolong it. It has no place to store its source, expense, graph parameters, summary graph, opened services, request states or global state. It also cannot hold event-tape comments. These should all be available on the contract, so that callers can work with one object instead of querying each piece separately.

Today DogovorInfo extends BaseDogovor and, in this part, builds the bureau export lines. It ends with the NBKI mapping that sets ClientProhibitionType. It has no members for the contract_bigData record, the collateral copy, the contract hierarchy or the other stored fields. It also does not implement the event-tape holder interface, so the events factory has nowhere to put the last comments. I am adding all of this to the class, grouped into regions. Each value is kept in the contract's property store through GetLongPropertyValue, GetStringPropertyValue, SetProperty and the related accessors, so these fields persist the same way as the contract's other fields.

For the big-data record I keep a lazily loaded ContractBigDataItem. InitBigDataItem returns at once if the item is already loaded. If BigDataId is above 0, it first tries the optional buffer, which lets bulk loaders avoid one query per contract, and then ContractBigDataFactory.GetById. Only then does it create a fresh item owned by ItemID. UpdateBigData runs only when the dirty flag is set. It calls ModifyOrAdd and copies the new id back into BigDataId, but it deliberately does not save the contract, because the caller saves it right after. I still need to check that the callers really do that save, and that something sets the dirty flag when big data changes.

For the collateral, FixCollateralRedundancy copies the type and MainField1 to MainField8 onto the contract, again without saving it. Field 5 is a number (the car type), while the other fields are strings. UsingTerritoryOkato reads the UsingTerritoryCodes alias and splits it on commas. It trims each part and drops anything that does not parse or is not positive, so a blank or malformed value gives an empty list instead of an exception.

For the hierarchy I reuse BaseDogovorId and do not add a separate link table. Sub-contracts are the children whose DogovorType equals DogovorState.AdditionalDogovor. Prolonging children are the ones whose type is not equal to it. The main sub-contract is the one flagged IsMainInSubDocs. SubContracts is read once and cached, so repeated checks such as IsUsingSubContracts do not hit the database again. The cache can go stale within the life of one instance, and I accept that for a read-mostly object. DeleteContract with deleteChildContracts deletes both kinds of children first, recursively, and then the item itself. If the item's delete fails, it throws with the contract number in the message.

The JSON-backed fields, SummaryPaymentGraph and OpenedServicesList, use DRADELIN.Base.Config.JsonDateFormatSettings and cache the deserialized value. Edits made to the cached list are saved only when the list is assigned back, and I say this in the summary comment. The event-tape comments are stored as strings and read back as EventTapeItemMock. CalculateProfitBalance uses BaseObjectProfitBalance over this contract and its ParentContractsIds, and sets the in, out and total values without saving the contract. RequestId returns -1 when no request is linked. GeneratePaymentDescription falls back to the contract number and the opened date. The new usings for collaterals, documents, events, requests and add-services come with these members.

Tests should cover the following. The territory parsing should handle mixed valid and invalid entries. The big-data logic should prefer the buffer and create a new item when BigDataId is 0 or less. The sub-contract and child filters should split on AdditionalDogovor. Deletion should remove children before the parent and throw when the delete fails. The JSON fields should round-trip through the date settings. The payment description should fall back to the default text only when the given description is empty.